In the method that turns the 128-bit identifier's two halves into a Guid string, the working variable `num` says nothing about its role. It holds one 64-bit half at a time. Rename it for readability, with the string output left exactly as it is.

The method fills a 16-byte array from `m_low` and then `m_high`. It copies one 64-bit half into a local, takes the low byte with a mask against `byte.MaxValue`, shifts right by 8, and repeats `bytes` (8) times per half. The low half goes into indices 0–7 and the high half into 8–15. It then builds a `Guid` from the array and returns its string. The local `num` is reused for both halves, and its generic name hides that it always holds "the half currently being serialized." Calling it `half` makes both loops read plainly.

I'm only renaming, not changing the logic. The shift is still an arithmetic shift on a signed long, but only the low 8 bits are masked out on each step, so sign extension has no effect. The byte order and the Guid construction stay the same. No other code refers to this local. A test that round-trips known `m_low`/`m_high` values to a fixed Guid string would confirm the output is unchanged.